When a dragged robot is dropped onto weaponslot01, 02 or 03, the slot detection flags reset right away. The returning robot can then be detected again before it is back home. The reset should wait until the robot has returned, so a single drop counts only once.

In the collision handler, each of the three slot branches checks its slotNNdetected flag, handles the drop, and hides weaponDragGui's guiTexture. It then calls TimeReset straight away. TimeReset sets slot01detected and the other flags back to true. So the flags are re-armed in the same frame as the drop. The dragged robot is still touching or passing a slot on its way back, which can probably trigger a second detection. The fix is to delay the reset rather than change what it resets. Unity's Invoke with 0.5f is enough here, and I keep TimeReset's body and public virtual signature as they are. A coroutine would also work but adds more machinery than a single delay needs.

One catch is that Invoke looks up TimeReset by its string name, so renaming the method would silently break it. I'll add a doc comment on TimeReset explaining when it runs. If drops happen quickly one after another, several invocations can be queued. That seems harmless, since resetting the flags more than once does nothing extra. A test should check that a slot does not fire again within half a second of a drop, and that it does fire again after that.